The list box attached behaviours misbehave when a command changes. Binding a new double-click, file-drop or drag-start command on top of an old one hooks the events again, so one gesture runs the command twice or more. Setting the selection flag to false does not stop the handling. Every list box that ever stores a drag start point is kept alive for good. A press outside the list can be measured against a stale start point. Drop runs the command even when CanExecute refuses, and the drop cursor is not kept up to date while dragging over the list. These should behave correctly and leak nothing.

Every command-valued attached property here has the same change handler: a non-null new value subscribes, anything else unsubscribes. A command replaced by another command is non-null both times, so the double-click, drop/drag-enter and preview mouse handlers are added a second time. The static handlers read the command back from the control when the event fires, so each extra subscription is one more run of the same command. The selection property is a bool tested against null. That test always passes, so even a change to false subscribes again.

The handlers already fetch the current command at the event. So the event only needs hooking at the first transition from null and unhooking at the transition to null. For the three command properties I subscribe when e.OldValue is null, and I unsubscribe only when e.NewValue is null. A change from one command to another then touches nothing. I could instead remove and re-add on every change, as I am doing for the Enter-to-update TextBox behaviour. But the old/new test states the intent directly and is the same rule I'm applying to the window closing behaviour. For the selection flag I cast e.NewValue to bool: true subscribes and false goes to the removal branch. The property system only raises the callback on a real change, so true never arrives twice in a row. The data grid's selection property has the same bool-versus-null mistake and gets the same fix.

The drag start points live in a static Dictionary keyed by ListBox. That holds a strong reference to every list box that was ever pressed, long after its window is gone. I'm switching to a ConditionalWeakTable, which holds its keys weakly and drops the data with the control. Hooking Unloaded to clear entries is the other option. Controls unload and reload as they move in and out of the visual tree, though, and the weak table needs no lifetime tracking. The table has no indexer or ContainsKey, so the mouse-down and mouse-move code that reads and writes the start point still needs a look. It should use TryGetValue and AddOrUpdate, or Remove followed by Add. I also want a mouse move with the button released, probably the else of the pressed check, to remove the entry. Otherwise a press that starts outside the list and moves in would be measured from a leftover point and could start a drag.

For file drops, DragEnter sets Effects from CanExecute, but only once. DragOver then fires repeatedly with no handler, so the cursor feedback is probably not kept. Hooking DragOver to the same handler, and unhooking it in the removal branch, keeps the Link or None effect live across the drag. Effects is only feedback, so Drop has to check CanExecute again before Execute. The separate drop behaviour gets the same recheck so both paths agree.

Edge cases: the removal branch has to unhook exactly what was hooked, now including DragOver. AllowDrop still follows the first hook and the final removal. Removing with a fresh delegate stays correct because the handlers are static methods. A null-to-null change cannot happen.

Tests should pin down several things. Replacing a double-click or drop command with another still runs the command once per gesture. Setting any command to null stops it running. Setting the selection flag to false stops selection handling. A drop whose CanExecute returns false does not execute. DragOver sets Effects the same way DragEnter does. A list box that has stored a start point can be collected once nothing else references it. A move with the button up, followed by a press and move, does not trigger a drag from the old point.